Monsters now carry their own poison susceptibility from the quest's monster data, so a monster the battle test spawns without that entry may no longer be poisoned. The poison test should still show a sure poison landing, ticking and wearing off.

PoisonHitPoisonsTicksAndWearsOff builds a QuestGenerateModel.Param with only an attack whose hit carries Poison with statGain 100, 3 a tick for 5 seconds, then pops a monster and checks the status. Monster entries in the generated quest now appear to carry a per-state rate such as poison, probably read when the monster is set up. If the test leaves the monster list empty, the spawned monster probably falls back to a default rate that scales or blocks the poison. The assertions would then fail, or would pass without testing what they claim.

I could special-case the test or change the default, but the test should describe its monster the way real quest data does. So I add a Monster entry with id 1000 and poison = 100, meaning poison applies as given. I still need to check that 1000 is the id PopMonster spawns and that 100 is the full rate. The test should keep pinning the 3-per-tick damage, the timing and the wear-off unchanged.